The enum that tells DrawOn what to render as (plain screen redraw, image export, and so on) has an unreadable name, BBAAABAA4666. Every call site, and the tests, must spell it out. It should have a name that says what it means, so the drawing calls are easier to read and maintain.

Every redraw of the designer goes through DrawOn, and one of its arguments is a value of BBAAABAA4666, nearly always BBAAABAA4666.Nothing. The name says nothing about the parameter's role. That role is to pick the render mode, for example Nothing for a screen refresh or BABBBABB4163 when saving an image to a path. I'm renaming the enum to RenderAs so that a call like DrawOn(..., RenderAs.Nothing, ...) explains itself. Its members and their values stay as they are, so behaviour can't change.

This is a pure rename, so every reference has to move with it. That covers the calls in this file, in the other designer partials, the fully qualified ZalveRo.BBAAABAA4666 forms, and the DesignerTests calls. I'll let the compiler find any I miss.

I'm also taking the chance to give the typed dataset rows readable names, tDiagramRow and vStereotypeRow. The existing DrawOn tests are enough to cover this, since only names change.